The writer pads an age in years to a minimum number of decimals using a hard-coded 6. The reader has its own private constant for that same minimum. The two can drift apart, and a changed rule would be written one way and read another. The writer should follow the reader's rule from one place.

In UitwisselSchrijver the age formatter writes the double with "R" in the invariant culture. If there is no decimal point, an exponent 'E', or already at least 6 digits after the point, it keeps the text. Otherwise it pads with zeros to punt + 7, which means 6 decimals. UitwisselLezer holds a private MinimaalAantalLeeftijdDecimalen = 6, probably to check or interpret that precision when reading. So the rule exists twice, once as a constant and once as two literals. The 7 hides the relationship, because it is really point plus one plus the minimum.

I am making the reader's constant internal and using it in both the comparison and the pad width. I am not adding a second constant to the writer, which would just move the duplication. Behaviour stays the same because the value is still 6. A test should pin that a short fraction is padded to exactly the minimum, and that whole numbers, exponent forms and longer fractions come back unchanged.